The award dialog tests check worked and confirmed status, labels and the submission form, but not the step that matters most to users: recording which QSOs were used to claim credit. Nothing ensures that refreshing or filling results attaches the right confirming QSO to each row, that the row menu then offers to show it, or that submitting credits marks exactly those QSOs for the award. The WAZ band test also never checks that a confirmed QSO on another band stays out of a single-band award. These paths need test coverage so regressions are caught.

The WAC test already builds a log, opens the control and checks that clicking a worked band cell with no status text opens `AwardControl.SubmissionForm`. It stops there. I want it to go on and invoke `RefreshResults`, confirm that the NA row reads "Confirmed", then invoke `SubmitGridCredits` and read the log back through `db.GetLog()`. Only the QSOs the grid credited should report `GetCreditSubmitted("WAC")`, and here that means G4ABC and W1AW. I sort the calls so the check doesn't depend on log order.

For the WAS test, the part after the count labels is where I exercise the QSO-filling path. I invoke `ChangeType`, right-click the "CT" row and check that the `GridContextMenu` field contains an item named "show_qso". That item should only appear once the row has a QSO attached. Then I invoke `SubmitAllCredits` and expect exactly K1ABC and W1AW to carry the "ARRL-WAS" credit. If any other call is marked, the submit routine is over-crediting, for example by marking every worked QSO instead of only the confirming one.

The WAZ 20m case needs a trap. I add a 40m CW QSO from DL1ABC in zone 14 that is LoTW-confirmed and put it first in the saved log. If the matching code picks the first confirmed QSO in a zone without checking the band, it will probably find this one. I don't know yet how the rest of that test treats zone 14. I still need to check its later assertions so they keep expecting only the 20m result and don't accidentally count the 40m QSO. The `Qso` helper's `lotwRcvd` argument already exists, so no helper changes should be needed. These are test-only additions: if any of them fail, that points to a real gap in the control that needs fixing.